The test that formats one scratch geodatabase and copies it for a second file names both geodatabases with random-looking strings. That makes the setup harder to read and any failure output harder to follow. Both should get names that plainly say they are the first and second scratch geodatabase.

Right now the test builds a list of two scratch paths. The first is an empty geodatabase made through AddInActionTests.EmptyGdb under the name "aB3xQ9.gdb". The second is only a path from files.PathOf, "Zk81pT.gdb", which Copy_management later fills from the first. The names carry no meaning. Anyone reading the assertion messages or the temp folder can't tell which is the source and which is the copy. The comment above the list already calls them scratch geodatabases, so I'm renaming them "scratch1.gdb" and "scratch2.gdb" to match that wording and their order in the list.

Everything else stays as it is: how scratch[0] is formatted, the copy into scratch[1], and the imports that share the template. The two names only need to be different from each other and still end in .gdb, and they do. I'd still check that no other test in the same temporary area already uses these names, because a clash could make tests interfere with each other. This is a readability change, so no new assertion is needed. The existing format, copy and import checks should still pass.